When a scrip is added to a market watch from a portfolio or from the quick watch, its row never appears. Only a touchline handed to the window with one particular flag creates a row today. Touchlines handed to a single window should add the missing row whatever destination flag they carry, within the usual 600-row cap. General broadcasts to every window should still only update rows the window already shows.

In ProcessMessage, a key the list view does not show is added only when f_nOnlineFlag is 0 and the watch holds fewer than 600 items. Every other flag returns 0 without a row. So the check treats "anything but 0" as a broadcast. The touchlines handed over when a scrip comes from a portfolio or the quick watch probably carry a nonzero destination value, so they are dropped like broadcasts. The real distinction is whether the message went to every window. I will test for that case directly: skip an unknown key only when the flag equals CGlobalVariables.enMessageDestination.ACTIVE_WINDOW, or when the 600-row limit is reached. I prefer this to listing each accepted single-window flag, because a new single-window destination then adds rows without touching this check. I also need to update the summary comment to match.

A few points still need a look. I should confirm that ACTIVE_WINDOW is the value the broadcast path actually passes, since it may not have been 0 before. I should check that callers hand the flags I expect, and that the enum and callers changing elsewhere agree with this. A test should pin down four cases. An unknown key with ACTIVE_WINDOW adds no row. An unknown key with flag 0 or a portfolio or quick-watch flag adds a row. At 600 rows nothing is added. A row already shown is updated under any flag.